The juicer controller is hard to read and maintain. Its initialization and prefab-building code uses generic local names such as numbered counters, numbered transforms, a `gameObject` local that shadows the component property, and names copied from method calls. A reader cannot tell which value is the blender upgrade and which is the tray upgrade, or which transform is a tray and which a blender, without tracing every line. I want the locals named for what they hold, with no change at all to behaviour, prefab selection, ordering or positions. That makes future upgrade work on the juicer less error-prone.

In `Init` and `PreviewInit` the controller reads two upgrade levels from `UpgradesManager`, one for "JuicerBlenders" and one for "JuicerTraies". It stores both in `upgrades` and builds a prefab name from them. The only difference between the two methods is the `initParts` flag they pass to `InstancePrefab`. That method destroys every child not tagged "ControllerUtil", clears the blender and tray lists, and instantiates the prefab under the controller at local position (0, 100, 0). It then walks the instance's children. Under "Blenders" it wires each `BlenderObject` and stacks them on z. Under "Trays" it names and sorts each `TrayObject`. The logic is fine, but the locals carry no meaning. `valueUpgradeWithName2`, `num` and `num2` (where `num` is actually the tray count and `num2` the blender count), and `transform2/3/4` force the reader to keep a mental map of which is which.

The worst cases are the ones that shadow members. The loop variable `transform` hides `Component.transform`. The instantiated `gameObject` hides `Component.gameObject`. The code only keeps working because `base.gameObject.transform` is used explicitly. A later edit that writes `transform` or `gameObject` without `base.` could silently act on the wrong object. Renaming them to `child` and `juicer` removes that trap.

I'm doing this as a pure rename. Restructuring is tempting: the two init methods are duplicates, `GetComponent<BlenderObject>()` and `GetComponent<TrayObject>()` are called several times per child, and the ResourcesManager lookup runs twice. Folding any of that in would mix a behaviour-sensitive refactor into what should be trivially reviewable. So I'll keep the call structure identical and only change identifiers, plus two cosmetic simplifications. The first is dropping the explicit `<GameObject>` type argument on `Object.Instantiate`, which the compiler infers from the argument. The second is replacing `(float)(-(float)l - 1)` with `-l - 1`. For a loop index that integer expression converts exactly to the same float, so the z positions stay identical.

The string keys and format strings stay untouched, including the misspelled "JuicerTraies" and the `Traies` field. The keys are probably looked up elsewhere by UpgradesManager and prefab naming, and the field may be referenced by other classes. Renaming them would reach beyond this file. The new local names say "trays", which is fine because locals aren't visible outside. I'll also keep `k`, `l` and `m` as loop indices, since `l` feeds both `pointsProgressBar[l]` and the "Blender{0:00}" name.

The edge cases are the same as before. If `ResourcesManager.GetObject` returns null, nothing is instantiated. A prefab without "Blenders" or "Trays" children leaves the lists empty. Tray children lacking a `TrayObject` are skipped. `pointsProgressBar` is indexed by blender position only when `initParts` is true, so `PreviewInit` never touches it. None of these paths change.

Nothing else needs to change, because every renamed identifier is local to its method. For verification, a test should instantiate the controller with known upgrade values. It should assert that the prefab name "Juicer1_{blenders}{trays}" is requested and that blenders are named "Blender01" onward with z = -1, -2, and so on. It should also assert that trays are named "JuicerTray01" onward with zOffset 0, and that children tagged "ControllerUtil" survive. Running it against the current code and after the rename should give identical results.